In the coroutine that plays the diamond burst animation over the newest lottery record card, the local holding the instantiated effect is named `diamondBoo`. It reads like a typo, and it makes the code harder to search and understand. The variable should be named for what it is, the diamond boom animation instance. Behaviour must stay exactly the same.

Right now the coroutine instantiates `FiveUI.GO_DiamondBoomAni`, parents the copy to the template's parent, and places it at the last record's local position with z set to -50. It sets scale to one and activates it. Then it reveals the newest record card, starts `Cardfadein`, waits 0.7 seconds, and deactivates and destroys the copy with `DestroyImmediate`. The only problem is the truncated name `diamondBoo`, which doesn't match the `DiamondBoomAni` naming of the source object. Anyone grepping for "diamondBoom" misses it, and it looks like a mistake.

I'll rename the local to `diamondBoom` at every use: the declaration, the parent, position and scale assignments, the SetActive calls, and the destroy call. Because it's a method-local, nothing outside this coroutine can reference it, so no other code needs to change. A missed occurrence would fail to compile, so the compiler catches that case. Nothing about timing, positioning or teardown changes. So no new test is needed beyond confirming the burst still appears over the new card and is cleaned up after the wait.